In the pack-in routine, the local variable that holds the login plant is named `principal`, while its siblings `sindt` and `spo` follow the s-prefix convention. The misleading name suggests a security principal or owner rather than a plant code. It should be named consistently so readers see that it feeds the `@PLNT` parameter. Behaviour must not change.

The method declares `sindt`, `spo` and `principal` as empty strings. Later it sets `spo` from `dep_no.Text` and `principal` from `Login.Plant`, then builds the `SP_PROC_PACK_IN_01` call by replacing placeholders in the query text. `principal` is trimmed, quoted with `SqlQuote` and substituted for `@PLNT`. That name hides the link to the plant parameter and breaks the s-prefix pattern of the other locals. I'll rename it `splnt`, which matches both the convention and the placeholder it fills.

This is a local rename only, so the declaration, the assignment and the `@PLNT` substitution are the three places to update. The replacement order stays as it is, with the comment about `@PO` being a prefix still placed ahead of it. I'm not touching the string-building approach itself. I should check that no other `principal` remains in the method. A test would assert that the generated SQL text is identical before and after the rename, with the plant value landing in the third argument.